In the web part's editor, the "initialised" state is supposed to mean that the editor has already been shown and its list drop-down has been posted back. A setter still writes a view-state flag that nothing reads, and the posted-form lookup is repeated in more than one place. I want a single, consistent source for "has the editor been shown", without leftover state that can mislead maintainers.

Right now the Initialised getter decides its answer from whether Page.Request.Form holds a value under UniqueID + IdSeparator + listDDL.ID. Its setter, though, writes ViewState["e_initialised"], which the getter never reads. The comment says why: view state loads only after OnInit, and that is where this gets read. So the "Initialised = true" assignment after the list loading is dead, and it makes readers think the flag survives in view state. The branch that restores listDDL.SelectedValue also builds the same form key by hand. I'm going to drop the setter and that assignment, and move the form lookup into one private read-only PostedListName property that both places use.

I'm not switching the getter to read the view-state key. That would bring back the timing problem the comment describes. Nothing changes in behaviour: a null posted value still means "not shown yet". I still need to check that no other code sets Initialised, since removing the setter would break it. A test should pin two things. A first request with no posted drop-down value must count as uninitialised. A postback must restore the posted list name into listDDL.